The Android code carries many redundant casts, such as casting the card key to char before turning it into a string. These casts add noise and hide the real types. The code should read cleanly, while card names and their localized string resources resolve exactly as they do today.

In the card-building code, `CardName` comes from `((char)valOb.key).ToString()`. The result is compared against "L" and later joined with `lang` to look up a string resource through `GetIdentifier`. Elsewhere the project also casts the key to char before comparing it with 'F', but the key is probably declared as a char already, and the cast adds nothing. The real risk is the case where it is not. If `key` is an int, removing the cast turns "L" into a numeric string. That would silently break both the "L" branch and every resource lookup. So before dropping the cast I check the declared type of `key` on the key object.

If the key is a char, I drop the cast at both places in this file. I do not touch the Kalam handling or the error paths. The matching cleanups elsewhere, such as the `Activity` casts, the SDK version and permission comparisons, and the layout orientation constant, are the same kind of tidying. A test should check two things: a key of 'L' still takes the "L" branch, and a key plus the language suffix still resolves to a valid resource id, not 0.